The cash equity RFQ order built for the trade ticket has no order summary. The RFQ flow therefore has no costs or taxes breakdown to show. It should come with a summary that starts at zero order costs and has taxes shown, the same as the other order types.

Right now the Create(IMarket) method hands null to the TradeTicketCashEquityRfqOrderPO constructor in the summary slot, between the false flag and the confirmation params factory. Any code that reads the summary off the RFQ order either has to guard against null or gets nothing to bind. The summary factory interface, ICashEquityOrderSummaryV2POFactory, exposes no creation method, and that is probably why null was passed. I am giving it a parameterless Create() that returns a CashEquityOrderSummaryV2PO. That object wraps a fresh summary from the inner factory, with the flag set to true so taxes are shown.

The RFQ factory then calls _orderSummaryPOFactory.Create() instead of passing null. That needs no new injection, since the factory already holds the summary factory in _orderSummaryPOFactory, so its DI registration and any tests that construct it need no updating. I create the summary per call, not once as a shared instance, so each order gets its own object. A test should check that Create(market) returns an order whose summary is not null and has taxes visible, and that two calls return distinct summaries.